Nothing checks today that the desktop's database migrator can build a brand-new catalog. We want a test that does this. It should take the migration provider from the same kernel the desktop start uses and run it against an empty database. Afterwards all five contexts should have no pending migrations, and the reference rows the screens list should be present, including the "Guest" agent. This matters because the desktop creates its local database on first run. A broken migration, script or seed would leave a user with an empty or unusable application.

The existing kernel test builds its `StandardKernel` inline. It loads a fixed array of desktop modules, from `AutoMapperConfigurationModule` through `ViewModelModule`. It then loads the assemblies of the UpdateConcept injection `NinjectModule` and of the CoreNew `CoreModule`, and asserts what the start resolves. The new migration test needs exactly that kernel, because the point is to get `IDatabaseMigrationProvider` the way the start gets it. Copying the module list into a second test would let the two drift apart the next time a module is added. I'll move the construction into an internal static method on the existing test class, `DesktopKernel()`, and have both tests call it. Internal is enough, since only this test assembly needs it.

While building the kernel I'll also assign it to `FendeVantaticKernel.Kernel`. The desktop probably sets that static kernel at start-up. Some code reached from the migrator, or from the providers it pulls in, probably resolves through it rather than by injection, and it would fail on a null kernel in a test. This still needs a look to confirm which callers depend on it. Setting it here keeps the test kernel closer to what the running desktop has.

The static is global, so every call overwrites it and the last kernel built wins. If xUnit runs the two test classes in parallel, one test could read the other's kernel. Both kernels are built the same way, so that is probably harmless, but it is worth keeping in mind.

The migration test has to start from a deleted catalog. It should then assert that none of the five configurations has pending migrations. It should also read real rows:
- the eight network names in English and sixteen in total,
- the default financial centre,
- the active product versions,
- the projection columns,
- industry and profession names,
- the cover page report option,
- the concept templates,
- the "Guest" agent, which must carry the "Guest" role.

Passing it likely means other changes too:
- a seed that adds the Guest agent,
- a migration that loads the concept templates,
- the industry `Description` and profession `NomProfessionPrincipal` columns no longer created and then dropped, so that the scripts inserting into those tables line up with the mapped columns.